The downloader dialog fails when the server sends no Content-Length header. Progress reporting throws, and the generic error path only writes a trace, so the user sees no message and the dialog is stuck with no way to close it. Downloads without a known length should finish normally. Any download error should show a message and leave the dialog closable.

Inside the read loop, each chunk reports progress by reading response.Content.Headers.ContentLength.Value, both for the percentage and for ContentLength. When the server streams without a length, that nullable has no value and the access throws mid-download. The exception lands in the catch-all Exception handler, which only calls SCUtil.DebugTrace. TbStatus is never updated and the buttons keep their in-progress state. The HttpRequestException branch sets text and "Close" but also never re-enables BtnDownloadAction or disables BtnDownloadCancel, so that path can likely strand the user too.

Per chunk, I divide by ContentLength ?? long.MaxValue, which keeps the percentage at 0 when the length is unknown. I pass the nullable straight through, so HttpDownloadProgress.ContentLength has to accept long?. That type, and any handler that reads it or keys completion off 100%, still needs a look. After the loop, when there is no length, I report one final 100% with ContentLength and BytesRead set to totalRead. Reaching end of stream is then what completes the download. Both catch blocks set the status text, disable Cancel, enable the action button and label it "Close". Tests should cover a response without Content-Length that reaches 100% with the right byte count, a normal sized download that is unchanged, and a thrown exception that leaves the dialog closable with an error shown.